Rolling back a run that created a new file in a new subfolder, such as Lib/Greet.cs, deletes the file but leaves the empty Lib folder behind. The workspace is then not back to its pre-run state. Rollback should also remove folders that exist only because the run's new files filled them.

In RollbackManager's restore loop, each snapshotted file is handled in one of two ways. If it existed at checkpoint time, its original content is written back. Otherwise File.Delete removes it. Nothing removes directories, so a file the run created under a fresh folder leaves that folder empty. The snapshot probably records only file paths, not which directories were created, so I can't tell from it which folders are "new." The workable rule is this: after deleting a created file, walk up from its parent with Path.GetDirectoryName and delete each folder while it is empty, stopping at the first one that still has any entry. That keeps folders holding other content, including pre-existing ones. I still need to look at one gap. An empty folder that existed before the run and contained only the new file would also be removed, and the walk is not bounded by the workspace root.

The test should create Lib/Greet.cs, roll back, and assert that the root's file-system entries, not just its files, are exactly Calc.cs, so a leftover Lib folder fails it.